Several identifiers in the game scripts are misspelled. The data manager has "histroy" in its best-score field and methods, and its PlayerPrefs key field is named as if it held prefabs. Elsewhere there are "Froward", "Sence" and "Obstalce". These typos make the code harder to read and search. They should be corrected to proper English. Player data must not be affected: a best score or coin count already saved on a device has to load exactly as before after the cleanup.

In DataManager the best score lives in `histroyRecord`. It is loaded by `GetHistroyRecord`, written by `SaveHistroyRecord`, and keyed through a field called `histroyRecordPlayerPrefabsKeys`. The key field really names a PlayerPrefs key, not prefabs. I want to rename these to `historyRecord`, `GetHistoryRecord`, `SaveHistoryRecord` and `historyRecordPlayerPrefsKey`. The last one matches the existing `revivalCoinsPlayerPrefsKey`.

The one real trap is the key's string value, "HISTROYRECORD". It is tempting to fix that spelling too. But that string is what PlayerPrefs looks up. If I change it, `HasKey` fails for existing players, the constructor resets the record to 0, and their best score is lost. So only the identifier changes and the stored string stays misspelled on purpose.

The behaviour of `SetBestScore` stays the same. It keeps only a strictly higher score, rounds it with `Mathf.Round`, and saves it. The public surface, `ReturnHistoryRecord` and `ReturnRevivalCoins`, was already spelled correctly and keeps its names, so callers of DataManager need nothing.

The renamed members here are all private, so the blast radius is this class. The same sweep covers other scripts: the raycast flags in `CarContrllerTwo`, `LoadSence` in `HideSlaphForAndroid`, and `CanInitObstalce` in `CheckPointContrller`. Those are local or private too. Class names such as `CarContrllerTwo` are left alone, probably because renaming them would break scene and prefab references.

A test should set a float under "HISTROYRECORD" and construct a DataManager. It should check that `ReturnHistoryRecord` returns that value. It should also check that a higher score, for example 812.6, is saved as 813 under the same key.